The company settings screen no longer builds. The shared enum definitions it relies on were renamed, and the file-attachment type it passes for the company logo no longer exists under its old name. The logo picture must still load and display as before.

In OnLoad, this form creates a PictureManager from the upload button, the clear-logo button, ctrlLogoPicture and the attachment type EnumFileAttachmentType.Enums.AsCompanyLogo. It then refreshes the display, and only after that first refresh does it hook the handler that writes the chosen picture back into Company.Instance. The enum members across the module have been renamed: the product form now uses ProductPicture, order types and statuses are reached through an Enums member, and Lbs has become Pounds. The old logo member therefore probably no longer compiles. The fix is a rename to CompanyLogoPicture, and nothing else in the form changes.

I would rather change this one reference than keep a compatibility alias, which would leave two names for the same value. I still need to check that CompanyLogoPicture has the same underlying value as before, so logos already stored under that type keep loading. A test should open the form with a saved logo and confirm that ctrlLogoPicture shows it. It should also confirm that the clear button and the upload button still work.